After login, the player's coin total comes out wrong (probably always zero) because the user data holds the paid and free coin counts as strings. The present and notice panels also need a simple way to reach the persistent DefaultUI header.

At login I read `user_data` and compute `Coin` from `GetInt("paid_coin")` and `GetInt("free_coin")`, using `GetValueOrDefault()` on each. If the server sends those values as strings, which seems likely given how `user_id` is already read with `GetString` and `long.Parse`, then `GetInt` probably yields null. Both terms then fall to 0 without any error. I will switch to `int.Parse(GetString(...))` so the handling matches `user_id`. The trade-off is that a missing or non-numeric field now throws during login instead of quietly giving 0. That needs a look against what the server actually guarantees, and it is better than showing a wrong balance.

The Header lives under DefaultUI, and the present box and notice panels need it. Rather than wiring a reference into each panel, I will add a static accessor on `GameMaster`. It finds the "DefaultUI" object and calls `GetComponentInChildren<Header>(true)`, so an inactive header is still found. It returns null when DefaultUI is absent, so callers must check for null. The host's initial scene has to create a Header under DefaultUI for this to resolve in tests. A test should log in and then reach the item master through the header. The profile and panel tests should also confirm that the coin and related values load correctly.